When codes from HTKY and from the ECWaybill channel (such as YTO B-mode) are recycled in one call, the cancellations get mixed up. A single account holder is shared by every item, so one courier's cancel can run with the other courier's company ID, account and password. Then one of the two codes is never cancelled at the courier. Recycling a mixed batch should cancel each code with its own courier and account, and should clear the codes held on both trades. Without that, waybill numbers leak and the courier's records stop matching ours.

In the recycle routine, one RecycleEWayBillCodeParam named recycleCodeItem carries the company ID, account and password used for cancelling. Inside the loop, the HTKY branch writes item.ExpressCompanyID, entity.Account and entity.Password into that same object. The comment at the declaration says the account of the last item processed is used for every cancellation. After the loop, CancelHtkyCode gets recycleCodeItem. The ECWaybill cancel probably reads the same holder as well, though I still need to confirm where it does. So the values left in the shared holder depend on which item comes last. When an HTKY trade and a YTO B-mode trade are recycled together, at least one of the two cancels goes out with the wrong courier or key.

The smallest sound fix is a second holder, recycleHtkyItem. The HTKY branch fills it, and CancelHtkyCode receives it. The ECWaybill path keeps using recycleCodeItem as before. I could build a holder per item and group the items by account. But each channel's cancel already takes one holder for the whole batch, so that would mean reshaping the cancel calls. Splitting by channel fixes the cross-channel mix and leaves the within-channel behaviour as it is. I will rewrite the comment so it states that behaviour: when several items of one channel are present, the last one's account is used for that channel.

Edge cases: a batch with only HTKY items behaves as before, since the HTKY holder gets the same values. A batch with no HTKY items passes an empty holder to CancelHtkyCode. I need to check that CancelHtkyCode does nothing with an empty list before it reads the holder.

The test needs a shop with a sender address and two e-waybill accounts, one for YTO and one for HTKY. It allots an HTKY code, type 2, to one trade and a YTO B-mode code, type 4, to another. Both are recycled in one RecycleTradeExpressCodeInterface call, with each item built from the trade's stored company and type. The test then asserts that the live htkyBills and ytoBills records are both "cancelled" and that both trades no longer hold a code.